The invoice line editing form is hard to maintain because several of its key controls and one formatting setting carry long, unclear names that say nothing about their purpose. These are the net unit price box, the gross unit cost box, the VAT rate box, the gross amount box, the item name box, the change-prices button, and the decimal precision used for line totals. Reading or changing the amount recalculation, the keyboard shortcuts or the price lookups means tracing each name back to the screen. These should have descriptive names, and the form must behave exactly as it does now.

The form's partial class files refer to the same controls under long, unclear identifiers. In the amount handler, the gross amount field is handed to DLLFuncs.am.GetInvLineAmounts together with six other text values, a VAT-free flag and a currency flag. The handler then writes back unit net and unit gross using one precision value, and net, VAT and gross totals using another. A result of -1 means a field is left alone. With hashed names it is easy to put an argument in the wrong slot or confuse the two precision values. The comment says totals use a different precision than unit prices, but nothing in the names shows which value is which.

I want to give the most-used members readable names: txtUnitPriceNet, tbUnitCostGross, tbVatRate, tbAmountGross, txtItemName, btnChangePrices, and amountDecimals for the totals precision. This is purely a rename. I could also rename every remaining opaque member, such as the net and VAT amount boxes, the unit price precision and the item combo. That would make the change much larger and harder to review, so for now I am limiting it to the fields that the price and amount logic touches most. The rest can follow later.

The rename has to be applied everywhere in the partial class. That covers the recalculation handler, the multiplier handler that writes price times factor into both unit price boxes, and the key handler. In the key handler, Alt+B selects and focuses the gross amount, and Ctrl+J opens price editing only when the change-prices button is enabled and visible. It also covers the price lookup that fills the net price and then calls txtComment_Leave with that box as sender. The other partial files use the same members. One is the validation that warns about a zero or non-zero net price on stock lines and focuses the box. Another is the parameter list for the save command, which reads the item name and net price. A third is the item selection code that fills the name and both unit prices, and the enabling logic for code and name. There is also the sales-date price lookup that calls the price change handler directly. All of these must switch to the new names in the same change, or the build breaks.

The designer file that declares these controls and wires their events probably holds the declarations. It still needs a look so that the field names, the Name properties and any event subscriptions stay consistent. I also need to check that no code looks up a control by its string name. A string lookup would not be caught by the compiler.

I have to be careful with the argument order for GetInvLineAmounts. The net price, gross unit cost and VAT rate boxes take the same positions as before, and the gross amount box stays last among the text values. Only the names change, and the order stays the same. Likewise, amountDecimals must replace only the totals precision and not the unit price precision. Swapping the two would quietly change how numbers are formatted.

A test should confirm that the behavior has not changed. Editing the gross amount should recompute unit prices with the unit precision and totals with the totals precision. A -1 result should leave that field's text as it was. Alt+B should focus the gross amount with its text selected. Ctrl+J should do nothing when the change-prices button is hidden or disabled. Selecting an item should still fill the name and both prices, and saving should send the same values as before.